The customs declaration service no longer builds, because its call that generates new LPN IDs while palletizing receipt lines passes a parameter name the number generator does not accept. It needs to compile again and go on issuing LPN IDs exactly as before.

While palletizing, the code asks `_nextNumberGenService.GenNextNumStr(numKeyName: "LPN_ID", this._wh)` for a fresh LPN whenever `ss == 0 || ss == ww`. The generator's parameter is probably named `sTableName`, so the named argument `numKeyName` no longer binds and the build fails. Related call sites need the same kind of fix: `_whModel:` becomes `wh:` on the generator, and `isNoTrack:` becomes `isNoTracking:` on `GetByQuery`. Renaming the parameter inside the generator instead would ripple into every caller. Dropping the name and passing the argument by position would also compile, but it hides which key is meant. So I keep the call named and only correct the name.

I also need an instance-level list of `receipt_detail_lpn` to collect palletized lines, created empty with the service. Because it lives on the instance, it could carry lines over if one service object handles several requests. That still needs a look. The splitting logic, the "LPN_ID" key and `this._wh` stay as they are. A test should check that the project builds and that one receipt line split as the comment describes (6 on one LPN, the remaining 3 on a new one) gets two distinct LPN IDs.